When more than one write is held for the next transaction, only the last one survives. Each new held write silently replaces the one before, so earlier adjustments never run. Every held write should run at the start of the next transaction, in the order it was held, and a rollback of that transaction should undo all of them.

Today `Pending` holds a single `NpgsqlCommand`. `Begin()` opens the transaction, takes that one command, clears the field, attaches the transaction and executes it. The finance code that records an amount difference assigns its command to `sqlFinance.Db.Pending`. If that path runs twice before a `Begin()`, the first command is overwritten and lost without any error. That is the bug.

I'll make `Pending` a `List<NpgsqlCommand>`, initialised empty so callers never meet null. `Begin()` will swap in a fresh list before it runs the held commands in insertion order, which keeps the existing take-then-clear behaviour. The finance caller switches from assignment to `Add`, and any other writers of `Pending` probably need the same change. If one held command throws partway through, the remaining ones are already detached, which matches the old single-command behaviour. A test should hold two commands, begin a transaction, and confirm both run in order and both vanish on rollback.